The world-map progress code hard-codes the campaign's shape: five worlds, five levels in each of worlds 1 to 4, and seven in world 5. These numbers are repeated in the unlock-all, reset, lock, unlock, next-level and debug-print routines, and in the game manager and achievement reset loops too. Changing the campaign layout, or just reading the code, means hunting down every bare 5 and 7. The layout should be defined once and used by all of these routines. Save keys and unlock behaviour must stay exactly as they are today.

Today WMLevelDataManager spells out the campaign's dimensions as literals. UnlockAllLevels, ResetLevelProgress and PrintLevelProgress all loop worlds 1 to 5 and pick a level count with (i == 5) ? 7 : 5. Lock and Unlock clamp the world to 1..5 and the level to 1..7 or 1..5. Lock's fallback sets the furthest level to 5 when stepping back past level 1. The next-level unlock treats 5-7 as the end and currentLevel >= 5 as the end of a world. UnlockAllLevels also builds the final 5-7 directly. The same bare numbers appear in GameManager's key-clearing loop and its maxlevel check, and in AchievementManager's world loop.

The numbers are right. The problem is that they mean three different things: the number of worlds, the levels in an ordinary world, and the levels in the last world. Both 5s look alike, so a reader can't tell which is which, and a layout change would need every copy found and judged by hand. I'll define GLOBALS.NUMBEROFWORLDS, GLOBALS.LEVELSPERWORLD and GLOBALS.LEVELSINWORLD5 and route each literal through the one it actually means. This is better than a helper like "max level for world w" because the call sites mix loop bounds, clamps and comparisons. Named constants drop into all of them without changing control flow.

I'm deliberately leaving the (i == 5), (level.world == 5), currentWorld == 5 and level.world = 5 checks as they are. They identify the special seven-level world, not a count, and turning them into "is last world" would change more than naming. That means the special world is still tied to the number 5, which is worth revisiting if the world count ever changes. The goal loop bound of 7 in GameManager and the level loop bound of 7 in AchievementManager also stay literal. That 7 looks like a goal count and an upper bound for probing text files, not a campaign-shape value, so it probably deserves its own name later.

For edge cases, clamp order matters. The world is clamped first so the level range depends on the clamped world, and 9-9 must still become 5-7. In Lock's step-back case, the previous world gets LEVELSPERWORLD as its last level. That is correct because only world 5 is long and it is never a "previous" world. The 4-5 to 5-1 transition relies on currentLevel >= LEVELSPERWORLD in a non-final world. World 5 has its own guard, currentLevel >= LEVELSINWORLD5, for out-of-range values.

Outside this file, GameManager's profile-clearing loop and maxlevel calculation need the same constants. Otherwise the ending-cinematic trigger and save cleanup could drift from the unlock logic. AchievementManager's world loop should use the world count too. Whatever reads the level-unlocked keys built from SAVESETTINGS.LEVELUNLOCKEDKEYPREFIX plus level.ToString() is unaffected as long as the constants keep today's values. I still need to check that no other scripts carry their own copies of these bounds.

Since the constant values match the old literals, a test should pin down that behaviour is identical. UnlockAllLevels should mark exactly 4×5+7 levels unlocked and leave the furthest level at 5-7. Lock on 9-9 should clamp to 5-7. Locking 2-1 while the furthest is beyond it should give 1-5, and locking 2-3 should give 2-2. Completing 4-5 should unlock 5-1, and completing 5-7 should unlock nothing. ResetLevelProgress should visit the same set of keys it did before.